When a tile is being dragged and a second finger touches the screen before the first lifts, the drop is silently ignored. The tile never finishes its placement and stays stuck mid-drag. A second finger should still be unable to start a placement, but it should never strand a drag that is already underway.

Right now `OnEndDrag` in `BaseUITile` returns early whenever `Input.touchCount > 1`, the same guard used by `OnPointerClick` and probably the other handlers. That guard exists so a second finger can't begin or complete a placement. For end-drag, though, it means a drag already in flight never runs its drop logic if another finger is down at the moment of release. I'll keep the multi-touch rejection but skip it when `tileDragInProgress` is set, so only an active drag gets to finish. I don't want to drop the guard entirely, because an end-drag with no drag in progress should still be ignored under multi-touch. The comment in `OnPointerClick` claims every handler ignores multi-touch, so it needs rewording.

`DbhUITile` has the same guard and gets the same exemption, keeping its `isDraggable` check. While there, after a tile-on-tile drop succeeds and calls `GoToRackSlot`, the raycast loop keeps scanning, so a later area tag could probably handle the drop a second time. Breaking out there fixes that, and the loop comment should say it only continues otherwise. A test should cover three cases: a drag ended with two touches still places the tile, an end-drag without an active drag under two touches does nothing, and a tile-on-tile drop within the rack area moves the tile only once.